The item picker popup's keyboard navigation behaves wrongly when the grid shows a filtered list. Down and PageDown can move past the visible rows or stop too early, and PageUp refuses to land exactly on the first row. Confirming a selection with Enter leaves the popup open, and searching by name fails when no items are loaded. Navigation should stay within the grid's rows, Enter should close the popup, and a missing source should not break search.

Right now the Down handler compares GridBsItem.SelectedIndex against ItemsSource.Count - 1. The grid probably shows a filtered subset, though, so the full source count is the wrong bound: it can push the index past the last visible row. PageDown has the same problem, and it also uses a strict `<` against Count - 1, so it won't jump to the last row exactly 11 away. PageUp uses `SelectedIndex - 11 > 0`, which blocks landing on index 0. I'll bound both Down and PageDown by GridBsItem.Items.Count - 1, using `<=` for PageDown, and change PageUp to `>= 0`. I'm keeping the existing ItemsSource null guards rather than reworking them, since they still stop navigation before data is loaded. Bounding by the grid's own Items is better than trying to track the filtered list separately, because Items is what SelectedIndex actually indexes.

In the Enter path, after ReturnValue(sender, e, 0) I'll set expPopup.IsOpen = false so the popup closes once a value is committed. In the search routine, the name branch runs ItemsSource.Where whenever UserProfiles.IsUserInputName is true. That throws if ItemsSource is null, so I'll add a null check there. I should look at whether the id-search branch has the same exposure. Tests should cover PageUp from index 11 reaching 0, PageDown reaching exactly the last filtered row, Down stopping at the last filtered row, the popup closing on Enter, and search with a null source.